The PrintAtHomeReaderErrorCode enum mixes implicit and explicit values. UnknownFrame, InvalidFrame, FIDUnknown and InvalidParameter get their numbers only by counting up from a neighbour, so reordering or inserting a member could silently change codes the reader sends. Every member should carry its exact device value.

Right now NoError is 0 and GIDUnknown is 129. UnknownFrame and InvalidFrame come out as 1 and 2 only because they follow NoError. FIDUnknown and InvalidParameter come out as 130 and 131 only because they follow GIDUnknown. These values are wire codes from the reader, so they have to stay fixed. The implicit numbering ties them to where each member sits in the file, which is fragile. The existing summary only says that the second block starts at 129 and leaves 3 to 128 unused.

I'll give every member an explicit literal: 0, 1, 2, 129, 130, 131. That keeps every value exactly as it is now. I'll move the summary up to the enum so it says the two ranges, 1–2 and 129 and up, are kept as the reader sends them. I'll also switch the indentation to four spaces to match the reworked OposErrorCode. A test should pin each member's numeric value, so that any future renumbering fails at once.